The session-start audit entry in the Proxy session code is attributed to the QPS service, even though the proxy itself emits it. Audit consumers that filter or report by originating service therefore misplace these events. The entry should name the Proxy service as its source.

Right now, when a session is created, the constructor logs an AuditActivityLogData entry through the SaaS facility. It records the user directory, user ID, session ID, base user, use case SessionStart and status "Success". The service field is set to GarvovexService.QPS. This code lives in the Proxy.SessionEstablishment namespace, so the event really comes from the proxy. Tagging it QPS is probably a leftover from when QPS and the proxy were treated as one component. I'll switch that argument to GarvovexService.Proxy.

I'll leave the resource path "/qps/sessionstart/{UserId}" unchanged, because downstream tooling may key on it and renaming it is a separate decision. This update does not move the matching audit calls, such as session end, to the same value, and that still needs checking. GarvovexService.Proxy also needs to exist in the enum. A test should capture the logged audit data on session construction and assert that its service field is Proxy while the path and use case are unchanged.